The address book service misbehaves when a legacy .dat book is migrated to the encrypted .bin file. If GetMailMembers is called a second time on the same service, it treats the .bin file as the legacy file, so entries can come back twice and IsDatPresent reports a legacy file that is gone. The legacy file is deleted before the merged book is saved, so a failed save loses those entries. A damaged .bin returns stale entries instead of nothing. AddMailMember never adds the new member. Loading, migrating and adding members should each give exactly the expected book, both in memory and on disk.

When GetMailMembers runs, it sets addresBookDatFile to the current addressBookFileName and then points addressBookFileName at the .bin path. The first call works. On a second call, addressBookFileName is already the .bin path, so addresBookDatFile becomes the .bin path too. IsDatFile is then true because the .bin exists, and the .bin content is merged as if it were legacy data. The flags are only ever set to true, never cleared, and mailMembers is never reset, so entries build up across calls. My fix is to reassign the legacy path only when the current name differs from the .bin path, compared case-insensitively. Both flags will be assigned straight from File.Exists, and IsDatFile also requires that the legacy path is not the .bin path. mailMembers starts as a fresh list on every load.

The order of saving also matters. Right now File.Delete on the legacy file runs before SetMailMembers(mailMembers, true). If the write throws, the legacy entries exist only in memory. I will write the merged list to the .bin file through the helper's Edit first and delete the legacy file only after that returns. I am not routing this through SetMailMembers, because I want the merged list to replace the .bin content in one step right here. I still need to check what SetMailMembers does with its flag, in case other callers depend on it.

ConvertBinData writes into the addressList field as a side effect. On a CryptographicException it deletes the file and returns whatever addressList held before, which can be an earlier book. I will have it collect into a local list and return an empty list on that error, so the caller does the assignment and a damaged file gives nothing.

AddMailMember builds a MailMember and then calls SetMailMembers(mailMembers, false) without ever adding it. If I simply pass the whole list with false, which probably appends, existing entries would be written twice. So the new member goes into mailMembers and only that one member is passed to SetMailMembers.

The tests should cover three things. Loading a .dat twice on the same service gives the book once and IsDatPresent is false. A member added after migration is stored after the existing entry when a fresh service reads the book back. A damaged .bin is still deleted.